The UI tests repeat the same setup in several places. There are two ways to reach a phone that lists the PS-ONE store at 127.0.0.2 and then opens its page. The PeakStore page tests build theirs from a helper on the connect tests. Several connect tests spell the steps out inline: tap PS-ONE, then wait for the Standard configuration. I want one shared, obviously named way to get a phone in either starting state, usable from any test class. This keeps the steps from drifting apart and makes tests read by intent.

PeakStorePageTests reaches the PS-ONE page through its private ConnectedPhone. That method calls ConnectTests.PhoneWithPsOne, which is internal, then taps PS-ONE and waits for "Configuration:  Standard". MonitoringPhone builds on it too. In ConnectTests, Back_ClosesTheConnectionAndShowsTheConnectPage and the test that reopens a phone from its directory repeat the same tap-and-wait by hand. So one test class depends on another's helper, and the "on the page" state is written out in three places. Phone is the natural owner of "a phone in state X", because it already carries AddByIp, WaitFor and Do.

I'll add two static factories on Phone. WithPsOneListed is the old PhoneWithPsOne body. OnPsOnePage builds on it and adds the tap and the configuration wait. Then I'll delete both old helpers and point every caller at the factories. I could keep ConnectedPhone in the page tests and only move PhoneWithPsOne, but that would still leave the inline copies in ConnectTests. Putting both on Phone removes all the duplication at once.

Connect_OpensThePeakStorePageWithTheStationsConfigurationAndSensors has to keep WithPsOneListed with its own tap. It asserts on the page header returned by the wait, so the behaviour under test must stay visible there. The using block in the directory test shrinks to a single statement, and it still disposes the first phone before the second one opens the same directory. That ordering matters: it keeps the second phone from sharing the directory while the first is still running. Station setup stays in each test, since the factories assume a station already exists at 127.0.0.2. Nothing new needs testing. The existing tests must still pass unchanged in behaviour.